Block conditions are not serializable through the Castle serialization system the way other module content (sections, widgets, module data) is. Their nested fire-type enum also has no stable XML type name. Block conditions should save and load with the rest of a page, with a predictable type name in the XML.

BlockCondition already implements iNamed and iGloballyUniqueID and carries an XmlType. It does not declare Castle.Serialization.iSerializable, so probably the Castle serializer or editor does not treat it as serializable content. Sibling types like ModuleData, ClickMoreStage and the section interface all declare that marker. I'll add it to BlockCondition, and its subclasses such as BlockUntilEvents inherit it.

The nested EventFireType enum on BlockUntilEvents has no XmlType. Its XML type name would then be the bare default, which can collide with other nested enums. MultipleChoiceWidget's Mode and Style are getting explicit dotted names, so I'll give this enum "CyleTia.BlockUntilEvents.EventFireType" to match. The enum members AND and OR stay the same, so the values written for fireType should not change.

A test should round-trip a BlockUntilEvents with fireType OR through the serializer. It should check that the field comes back intact and that a page holding block conditions loads. Any other serializer registration may still need a look.